The spectral display's dynamic range is clamped with hard-coded limits of 40 and 120 in the controller's setter. These bounds should come from the one place that defines the spectral display's valid range. Otherwise the controller and the display type can drift apart and accept values the display rejects.

Today the SpectralDisplay setter replaces a non-finite DynamicRange with 66. It then clamps the result to 40..120 using literal numbers before calling Set, which skips rebuilding the spectrograms when the clamped value equals the stored one. The same controller is being cleaned up elsewhere. Sample-rate literals, lane and clip limits, the memory limit, the timeline length and attenuation bounds are all being replaced by named values on their owning types. The dynamic range literals are the remaining duplicate here. I'll clamp to SpectralDisplay.MinRange and SpectralDisplay.MaxRange, which probably need to exist on that record holding 40 and 120.

The 66 fallback stays a literal, because nothing calls for naming it. Behaviour should be identical. The comment's examples, 200 stored as 120 and 10 as 40, still hold as long as the constants keep those values. A test should check that NaN gives 66, 200 gives 120 and 10 gives 40. It should also check that setting an equal clamped value does not trigger a rebuild.